In the stock-count bill window (APP_160119) and the stock-count finance list (APP_160124), querying by a typed bill number in the query dialog does not narrow the result to that bill. The "id" key is not one of the fields the list query understands, so the user gets back other stock-count bills too. The user wants to type a bill number and see exactly that one stock-count bill, in the same way other bill windows already behave. This matters because with several counts for the same department, finding one specific bill means scrolling through unrelated rows.

The query code that builds the filter for stock-count bills switches on the dialog key. It has branches such as "billid" and "organ", which add a prefix `like` filter on check_fath, but it has no branch for "id". A typed bill number therefore adds no condition for that key, and the list comes back wider than asked. That explains both screens. The bill window w_bill_erpcheck and the finance list w_check_treasurer probably both go through this shared filter builder, since both read check_fath. I still need to confirm that w_check_treasurer really uses it.

The fix is a new "id" case that filters on check_fath.id with an exact equality, not a `like 'x%'` prefix like the neighbouring cases. Bill numbers are full identifiers. A prefix match could pull in a longer id that starts with the typed one, which would still leave the list wider than the one bill asked for. Reusing the "billid" branch would be wrong, because billid is a different column from the primary id the user sees in the list.

For the test, I want two stock-count bills created through the UI with ue_addtive. Both use import T97D, today's busdate and commodity T9701, with amounts 7 and 9. Each one is saved, and I capture its id. Querying the bill window with the first id must list only that id. Opening the finance list and querying the second id must list only the second. Using two bills is the point: with one bill the test would pass even without a filter.

The fixture also needs cleanup for the stock-count tables. I will remove check_chi rows for the check_fath ids with import='T97D', and then those check_fath rows. The child rows go first, because they are selected by the parent ids. Without this cleanup, runs would pile up bills and leave stale data for other tests that use T97D.